Pressing SitCancel right after Sit, while the camera is still moving to the seat, goes wrong: the player can end up with the camera still parented to the seat and the first-person controller disabled. Cancelling at any moment should reliably return control to the player. Tests should also pin down that an axe chops a full-grown palm box into ten planks.

When the player sits, Interactions starts CamToTable as an untracked coroutine. The SitCancel branch simply starts CamToChar. If cancel comes before CamToTable finishes, both coroutines run at once and fight over the camera. CamToTable can finish afterwards and leave the camera at the seat with fpsc off. I'll keep the coroutine handle in a camToTable field when sitting starts and stop it in the SitCancel branch before starting CamToChar. Guarding the movement with a flag would be the other option, but stopping the coroutine is simpler and cannot leave a half-finished move. That branch only runs while isSitting is true, so the handle should normally be set. Whether any other path sets isSitting still needs a look.

The sit test should press Sit and then SitCancel at once. It then waits for isSitting to clear and asserts that the camera's parent is the player and fpsc is enabled. In the palm test, after the coconut is taken, I hold item 13 and stand on the floor. I count the planks (propID 1) across the player slots, look at the box and press Chop. I expect exactly ten more planks, and gotSeeds cleared so the box can be replanted.